When 科目取込 fills the consumption tax return, field ④ (控除対象仕入税額, the credit for the purchases' tax) comes out wrong. It should hold the deductible purchase tax taken from the period's balances. The rule depends on 課税売上割合: full amount, proportional allocation, or 個別対応. Without it the tax payable is overstated.

Right now btrTaxSAmountEditor4 is filled from MainUtil.Amount_4(). Its comment labels ④ as "売上税額(2%)", so it is not working out the purchase tax credit the return needs there. The purchase figures already reach the page: the 付表2 test expects 88,000 and its 4/105 tax. But nothing carries them into ④. I plan to call the page's GetStockingTaxDeductedStandard and pass it three things: the period's tax-division summary, the tax base from ①, and KoseiFlg. That method probably already handles the choice between full, proportional and 個別対応. Reusing it is better than adding a separate calculation to MainUtil.

To feed it, ConsumptionTaxSettingsUtil has to keep the whole table it reads, dtSaleTax, and expose it as a BalanceTax property. Today it only keeps chosen rows. In that table the credit-side divisions come out negative, so the method's sign handling needs a check. The test should pin down the 100% ratio case: ④ equals floor(88000/105×4).